In the socket connect routine, the local holding the resolved address is called `myipadd`, which is cryptic and reads like a typo. It should get a clear, conventional name so the connect path is easier to read and maintain. Behaviour must not change.

The connect method returns early unless `_state` is `ConnectionState.STOPPED`. It then tries `IPAddress.TryParse` on `host`, and if that fails it falls back to `GetTrueIp(Dns.GetHostEntry(host))`. The result picks an IPv6 or other socket by `AddressFamily` and feeds the `IPEndPoint` along with `port`. The local that carries all this is named `myipadd`. The name is hard to parse and gives no clue that it is the resolved target address. I'm renaming it to `ipAddress`, which matches .NET naming and the `IPAddress` type it holds.

This is purely a rename within one method. The variable is used in five places: the declaration, the `out` argument, the `GetTrueIp` assignment and the family check, plus the endpoint construction. All of them have to change together. `temSocket` and `ipend` are also loosely named, but I'm leaving them alone to keep this change minimal. No test should need to change. The existing connect behaviour for literal IPs and resolved hostnames should still pass as before.